Meter data, including S-meter readings, should reach both the UDP meter listener and web socket clients on the meters endpoint. Today they do not arrive reliably. Meter sends come from the background loop and from S-meter events on radio threads at the same time, and a web socket takes only one send at a time. Overlapping sends can fail, and S-meter readings can be sent half-updated. Every meter update should go out whole, one at a time, so both kinds of client see consistent values.

The background loop in this service calls `_meterService.UDPSend()` on every pass. Once a second it also calls `UDPSmeterSend(_smeters)`. Separately, `OnSMeter` runs on whatever thread the radio raises the event on. It writes letter, client, dbm and sunit into the shared `_smeters` entry for the slice and then sends. Nothing orders these calls against each other. The meter service probably passes the same payload on to web socket clients (that path still needs a look), and a web socket accepts only one outstanding send. So two sends that overlap can fail. The loop's S-meter send can also serialize an entry that `OnSMeter` is halfway through filling.

My fix is one lock around every meter send. I lock on `_smeters` because it is the shared state. In `OnSMeter` the lock covers the field writes as well as the send, so a send never sees a partial entry. Locking only inside the meter service would serialize the sockets but leave those writes unguarded.

`OnRadioAdded` currently uses `_smeters` to guard the `_radio` check. If I kept that, radio setup would queue behind network sends, and a nested path could risk a deadlock. So it gets its own lock, on `this`. Holding the lock during a send is acceptable, assuming the sends are synchronous, which I should confirm.

A test should start the service against a fake radio with the UDP meter listener enabled and a web socket open on the meters endpoint. It should push a burst of meter, amplifier and slice-level messages, then check that both sinks end up with the expected values.